The lock acquisition helpers on DbExclusiveFileLock now call the wait between lock attempts `retryDelay` instead of `pollInterval`. The audit-log backup command still passes `pollInterval`, so it no longer compiles. It needs to be brought in line, keeping the same one-second wait and five-minute timeout.

The backup command takes the database lock file path from SqliteQWDbContextInitializer.GetDatabaseLockFilePath. It then calls DbExclusiveFileLock.Acquire with a five-minute timeout and a one-second wait between attempts, passed by name as `pollInterval`. The document tasks are being moved to `retryDelay` on AcquireWhenSingleWriterEnforced, so the parameter is probably being renamed on Acquire as well. Because the argument is passed by name, the old name breaks the build. The fix is to rename the argument at this call and keep both values the same. I should not switch to positional arguments, because the named form documents the intent and matches the comment above the call.

Nothing else in the backup flow moves: BackupDatabase and its result check stay as they are. Other callers of Acquire that still use `pollInterval` by name will need a check. There is nothing new to test beyond the build, though a test that acquires the lock with `retryDelay` would pin the new name.